Saving a measurement with bare file names such as "recording.atfx" and "recording.bin", with no folder part, fails instead of writing into the current working directory. A bare name should simply mean "here", the same way it does elsewhere.

CreateParentDirectoryIfNecessary takes Path.GetDirectoryName of the file name. That returns null for a root path and an empty string for a bare file name. The check only rejects null, so an empty string goes on to Directory.CreateDirectory, which throws for an empty path. The writer probably goes through this helper for both the .atfx and the .bin file, so any bare name breaks the save. The fix is to skip empty as well as null with String.IsNullOrEmpty. Mapping empty to "." would also work, but creating the current directory is pointless, so skipping is cleaner. The summary comment has to say that both results are skipped now.

The test sets Environment.CurrentDirectory to a temporary folder and saves with bare names. It restores the previous directory in a finally block, because the setting is process-wide and other tests depend on it. Then it checks that both files exist in that folder.